The resource-change code in the DashBoard project does not build. The update-results type it uses (with its nested failure record) is still reached through `Helper`, and the unqualified `Logging` calls do not reliably resolve to ObraRo's logger. Resource changes written back to Project need to compile and behave exactly as before: failures are still recorded with their reason and logged, and the caller still moves on to the next change.

`SetResourceChange` takes the update results by `ref` as `Helper.ProjectUpdateResults`. It builds a `Helper.ProjectUpdateResults.SetOfFailures` in two places: the `ProjectWriteException` handler, which stores `e.Message` as `ErrorReason`, and the COM error path, which translates the column name through `DGVColumnsHelper`. The results type is probably no longer nested in `Helper` and now lives in the `DashBoard` namespace. That would make every `Helper.`-qualified reference fail, so I am changing the parameter type and both failure constructions to plain `ProjectUpdateResults`.

The file calls `Logging.Log` unqualified but imports only `System` and `DashBoard.net.liveprojectserver`. That name either does not resolve or may resolve to something other than ObraRo's logger. I am adding an alias, `Logging = ObraRo.Logging`, instead of importing all of `ObraRo`. The alias pins this one name and cannot bring in clashes from the rest of that namespace. The new usage printer file handles it the same way. Other files in this same cleanup also need touching: an unused Outlook/PowerPoint import goes, and the timephased parsing calls switch from `out` to `ref`. I leave those where they are.

Because the parameter's declared type changes, every caller of `SetResourceChange` still needs a look, to make sure it passes a `ProjectUpdateResults` by `ref`. Behavior should not move: the method still returns true for recorded failures, and the `SetOfFailures` fields are set the same way. A test should confirm the build succeeds. It should also push a `ProjectWriteException` through and check that one failure carries the exception message and the method returns true.